The bus-routing code calls several members with opaque names: l2VU, w2Vn, Y2VT and G2VJ on the bus objects, and tR3 on edge and segment lists. A reader cannot tell what these calls do, which makes the layout logic hard to follow and risky to change. These members should carry descriptive names so the code reads clearly. Behaviour must not change.

Right now the bus-layout code makes a call after a local bus is processed. If it was the last local bus it calls bus.l2VU(), and otherwise bus.w2Vn(). Before a source local-bus edge is reshaped it calls bus.Y2VT(). When an edge is split, each piece is recorded in edgeToBus and handed to bus.G2VJ. Segment lists are walked with tR3(), which returns a cursor. From how each is used, l2VU probably turns on use of the last segment, w2Vn and Y2VT probably turn on adjustment after the first and second layout passes, G2VJ adds a sub-path edge, and tR3 returns the cursor. I plan to rename them EnableUseLastSegment, EnableAdjustAfterFirstLayout, EnableAdjustAfterSecondLayout, AddSubPathEdge and GetCursor.

A pure rename is enough, and wrapping the members in helpers would only add indirection. The declarations have to be renamed along with every call site. That includes the group-edge code that walks groupEdges with a cursor, and probably other places that still need a search. Call order and arguments stay as they are. No new test is needed, so existing layout tests should pass unchanged and the build should find no leftover old names.